When saving a license status change with its upload and note fails, or when saving the delivery recipient data and note fails, the exception is silently swallowed. The user ends up as if everything worked. Failures should send the user to the error page instead.

Right now there are two places in this controller that wrap _context.SaveChanges() in a try with an empty catch. The first stores the status change, upload and note in one save and then sends the e-mail only if that save succeeds. If either the save or the e-mail throws, the exception vanishes and, per the comment, the user is redirected home with no error shown. The second saves the recipient data and note for a delivered license. A failure there is also swallowed, so the workflow can show the license as delivered while nothing was persisted. I'm keeping the structure and simply returning RedirectToAction("InternalError", "Error") from each catch, which points the user at the existing error page.

This doesn't make the delivery case consistent. The workflow may still show the license as delivered when the data was never saved, and I'll update both comments to say what actually happens now. The rest of the action stays as it is. Logging the exception is another concern and is out of scope here. A test should force SaveChanges to throw in each path and assert a redirect to Error/InternalError. For the first path it should also cover an e-mail failure after a successful save.